The star-rating calculation in GamePlayManager stores its key value in a local called tot_Remaining_Pat_Percentage. The name is misleading: the value is an average of remaining patience per generated customer, on a 0–1 scale, not a total and not a percentage. Readers comparing it against the star thresholds get confused. Rename it for clarity, with no change in behaviour.

The method divides totalRemainingCustomerPatience by numberOfCustomerGenerated and compares the result with 0.4f and 0.2f to return 3, 2 or 1 stars. The comment above already explains that this is an average over every generated customer, with unserved customers pulling it down. But the local's name says "total" and "percentage", and its abbreviated, underscored style differs from the surrounding camelCase names like totalRemainingCustomerPatience. That mismatch makes the thresholds look like percentages when they are fractions of a patience-bar scale. I'll rename it to averageRemainingPatience and update every use: the Debug.Log argument and the four comparisons.

This is purely cosmetic. The thresholds, the order of the branches and the division all stay exactly as they are. The case the comment calls out, where no customer is generated and the average is not a number, still skips every comparison the same way. The Debug.Log text itself stays unchanged. The name is local to this method, so nothing else in the project needs to change. Existing star-rating tests, if any, should pass untouched, since return values for any input are identical.